The MCU update over the MiaoBao protocol fails at the first reply. The printer answers with the request's 16-byte head and then a one-byte status (the MaxLength reply carries a two-byte frame limit). It sends no checksum. Our decoder expects a trailing 16-bit sum, so it rejects every real reply and the update never gets going. Replies should be accepted as the printer actually sends them.

Today Decode in Command_MiaoBao treats a reply like a request frame. It requires at least Overhead (18) bytes and the 'M' 'B' magic. The length field at offset 12 must equal the total length less Overhead, and the last two bytes must be the 16-bit Sum of everything before them. A 17-byte status reply fails the first of these tests, since it is shorter than Overhead. The fix is to treat a reply as a 16-byte head plus payload. I will add a ReplyHead constant of 16, require the length field to equal bytes.Length - ReplyHead, and drop the checksum test. The magic and expected-command checks stay. I could keep an optional checksum branch, but the printer never sends one, and that would only hide length mismatches. The class doc comment needs to describe the reply layout correctly. The download loop's read buffer sized 19 becomes 17. Other reply reads, such as MaxLength, probably need the same look.

The test's Reply helper should build a 17-byte reply with no checksum. The test should pin down these cases. A good status decodes as File_End. The same reply is refused for File_Download. A non-zero status is refused. A reply truncated to 16 bytes fails the length check. A reply with a corrupted magic byte is refused.